GetTouch on a Collider2D can report the caster's own collider as the contact. A unit checking whether it is touching something in a direction then "touches" itself. I want GetTouch to ignore the caster's own collider, the same way GetTouchs already does, so contact checks are reliable.

Right now GetTouch builds a check box with GetCheckBox(dir) and calls Physics2D.BoxCast over 0.01 units with the layer mask. It returns the first hit directly. Its own comment says the caster's collider is not filtered out. So if the unit's collider is on a layer in layerMask, the single hit can be itself, and callers wrongly see contact. GetTouchs, right below it, already exists for the plural case, and by the new comment it skips the caster.

I could copy the self-filter into GetTouch by switching to BoxCastAll and skipping co. Delegating with GetTouchs(dir, layerMask).FirstOrDefault() is simpler and keeps one definition of "touch", so the two can't drift apart again. That needs System.Linq. If nothing else is touched, FirstOrDefault returns a default RaycastHit2D whose collider is null. That matches what BoxCast returned on a miss, so callers checking the hit's collider still work. The order of GetTouchs' results probably decides which hit comes first, and that is worth checking. A test should place a unit against a wall on a shared layer and assert the returned collider is the wall, not the unit itself.